The licence dialog appears at startup when the app has no full licence. It shows its Ukrainian texts even when the user has chosen German or English, because it does not translate itself. Users who do not read Ukrainian cannot understand it. It should open in the selected interface language.

In the application's startup handler, App constructs a LicenseWindow whenever the status is not both CanRun and IsFull, and calls ShowDialog on it directly. Nothing runs GlobalUiLocalization over it first. These dialogs do not translate their own texts, so the window keeps its Ukrainian strings. MainWindow has the same gap for its library name, licence and support dialogs. There I am adding a ShowTranslated helper that sets the Owner to the main window and calls GlobalUiLocalization.ApplyTo before opening the dialog. I am also adjusting the table so that "Скасувати" means Cancel, with separate entries for Undo and drawing revision.

App cannot reuse that helper. At startup no main window exists yet, and the dialog has no owner to set. So I am adding a small static ShowLicenseDialog in App. It builds the window, applies the localization and returns the ShowDialog result. The existing `!= true` check then still triggers Shutdown when the user closes or declines the dialog. ShutdownMode stays OnExplicitShutdown while it is open. A test should check that in German or English the startup licence dialog's texts are translated, and that cancelling still exits the app.